When a decal is dropped outside the allowed area on the car, it snaps back to its default spot, but that spot is not saved. The stored position still holds the rejected placement, so a reload brings back the bad spot. The snapped-back position should be the one that is saved.

Today the drag handler in DragDrop checks whether the decal's localPosition has left the allowed range: y at or below 0.5 or at or above 1.3, or z at or below -2 or at or above 2. If so, it resets the decal to (1.362619, 0.6, 0). That reset only moves the transform. It never touches the "deacalPosx/y/z" PlayerPrefs, so those keys probably keep whatever out-of-range value was saved while dragging. The test shows the old y of 1.4 still sitting in "deacalPosy" after the snap. On the next load the decal would come back where it was rejected.

The simplest fix is to write all three keys from transform.localPosition right after the reset, inside the same branch. That way the saved values always match the snapped spot, and I don't need a separate save path. I keep the existing "deacalPos" key spelling so that saved data and readers stay compatible. A test should drag the decal out of range and run a couple of frames. It should then check the local position and that "deacalPosy" is 0.6 and "deacalPosx" is 1.362619.